The Android UI code checks the OS level by casting Build.VERSION.SdkInt to int and comparing it against bare numbers like 19, 21 or 24. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named Android version codes instead.

In this view class, FitSystemWindows and OnApplyWindowInsets both guard the inset capture with a cast of SdkInt to int compared against 19. That is KitKat, but a reader has to know that. The same pattern sits in the activities (21 for DrawsSystemBarBackgrounds), in the tools class (17 and 24), and in the comment viewholder, which casts both sides to int. SdkInt is already a BuildVersionCodes enum, so comparing it directly to BuildVersionCodes.Kitkat means the same thing and needs no cast. It also matches the existing equality check against Kitkat in the activities. I keep every operator exactly as it is, >= here and < for N in the tools class, so the behaviour does not change.

Outside this file, 17 becomes JellyBeanMr1, 21 becomes Lollipop and 24 becomes N. I should search the project for any remaining casts of SdkInt to int. A test would only need to confirm that insets are still captured on API 19 and above. There is no new logic to cover.